Setting the base offset, top offset, base level or top level on an opening wrapper writes the value to the Revit element, but the wrapper's own cached data keeps the old values. Reading those properties back, or reading the derived geometry, right after a set returns stale results. Setters should leave the wrapper consistent with the element, so callers can modify and then query without rebuilding the wrapper.

In this file, each of the four setters checks that m_rvtOpening is non-null, converts lengths with Hi_TGeo.British where needed, and pushes the value through Hi_TPara.SetParaValue. The four parameters are WALL_BASE_OFFSET, WALL_TOP_OFFSET, WALL_BASE_CONSTRAINT and WALL_HEIGHT_TYPE. After that the setter simply returns. Whatever IntiData populated when the wrapper was built still reflects the element's earlier state. A read straight after a write is therefore wrong until someone creates a new wrapper. The beam and floor wrappers are being fixed the same way, so I follow the same pattern.

I call IntiData at the end of each setter, inside the null guard, so a missing element still does nothing. Re-reading everything is simpler and less error-prone than patching individual cached fields by hand. The element's own recomputation may change dependent values, so a full re-read also picks those up. A test should set each property on an opening and assert that reading it back, through the same instance, gives the new value.